The account test checks the nickname flow but not that the main window is wired up. Each of the main window's buttons opens a panel. Every such panel should already sit under the window's dialog node, closed, so a missing or wrongly active panel is caught early.

The existing test in AccountTests goes through setting a nickname. It asserts that AppGlobal.UM.nickName shows "小勇士" and that the last "UserInfo/setNickName" request carried selectId "2". At that point the main window is up, but nothing checks what it contains. The buttons open panels such as ShopManager, Backpacks, ChongZhi, JinJiChang and LunTan. If one of those panels is dropped from the scene, or is left active, nothing in the tests fails. The spellings FirendsControls and CreateMoester look odd, but they are the component type names and must match exactly.

I extend this test rather than writing a new one, because the window is already built here. I find "Window/dialog" and loop over its direct children. For each panel name I resolve the type with System.Type.GetType(p + ", Game") and require some child to carry that component while being inactive (activeSelf false). If a name fails to resolve, GetType returns null, so that case needs a look. Assert.All then reports exactly which panel is missing.